Screen headers cannot carry their contents today. The label-contents type holds only a list of label colours and can only be created as an asset, so a screen can't describe its header: title text key, colour, back button, or a unit screen's name, number and stars.

Right now the header-contents class derives from ScriptableObject and contains nothing but the LabelColor enum. A screen therefore has no value it can fill in and pass along to describe its header. Each header is a small per-screen record, so I'm making it a plain [Serializable] class instead of an asset. That lets screens create and edit one inline and still show it in the inspector. I'm adding fields for the transit mode, an isChange flag that defaults to true, isBackButton, a language key, the colour, the unit's name and sub-name, charaId, rare, maxEvoRare, a position, and description_id. The strings start as string.Empty so code that reads them never hits a null. The System.Collections.Generic using goes away because nothing here needs it now.

Anything that currently creates or loads this type as a ScriptableObject will stop compiling, so I still need to check the callers. A test should confirm that a freshly constructed instance has isChange set to true and empty strings, and that its fields survive serialization.